When a saved item's listing images are cleared, the deletion requests for all five image slots always go to the fixed e-commerce address. Image upload is being made to follow the SOLLERIX_SHOP_URL environment variable, but deletion does not, so on a test or staging shop the images are uploaded to one server and the delete requests go to the live one. The wanted outcome is that deletion honours SOLLERIX_SHOP_URL as well when it is set, and keeps using the current address when it is not.

Today, inside an On Error Resume Next block, the form sends five WebBrowserCancellazioneImmagineArticolo controls (the plain one and 2 to 5) to a hard-coded e-commerce address. The path is services/ewincanc/img/ followed by the file name that System.IO.Path.GetFileName takes from each PercorsoImmagine text box. The host is fixed in each string, so nothing can send these requests anywhere else. The upload path in the other part of the same partial class now builds its address through IndirizzoShop, so deletion is the piece left out of step.

I'll call that same shared helper. I won't add a second setting or a separate deletion address. Each call keeps its current literal as the default, so nothing changes when the variable is absent. When it is set, one value moves both upload and deletion together. That means a test shop has to serve both services/send and services/ewincanc/img/ on the same base, which I think is intended. The helper's result is joined directly to a path that begins with a slash. A base with a trailing slash would therefore produce a double slash, and I'll leave that to the person setting the variable. An empty but set variable would probably give a relative URL, and On Error Resume Next would quietly swallow whatever that causes. The file-name part stays as it is. GetFileName still pulls just the name out of paths now built with GetFullPath.

A test should set SOLLERIX_SHOP_URL, clear the images, and check that each of the five controls navigated to that base plus the path and the expected slot file name. It should also check the default address when the variable is unset. Any other places in the project that use the shop host still need a look.